The synchronous voltage pulse-sweep intrinsic scatters its fallback values as bare literals: 0 for start and pulse base, 1 for stop, 0.1 for compliance, 0 for power compliance and 101 for step. They appear in the constructors, in the catch blocks of the copy constructor and in the null branches of the setters. The sibling primary pulse-sweep intrinsic does the same. Nothing ties these copies together, so changing one default means finding every copy. Each default should be defined once, per class, next to the existing Mode and Ranging defaults. Behaviour must not change.

Today SmuSyncVPulseSweepIntrinsic takes only Mode and Ranging from its Default class. Every other initial value is a literal. The two-SMU constructor sets pwv.Step to 101, start to 0, stop to 1, compliance to 0.1 and wsv.PowerCompliance to 0. The constructor that copies from SmuVSweepIntrinsic repeats 0, 1, 0.1 and 0 in each catch block when a prim or sync value fails verification. SetPrimStart, SetPrimStop, SetPrimCompliance, SetPrimPowerCompliance, SetSyncCompliance, SetSyncStart, SetSyncStop and SetPulseBase each repeat one of these numbers as the fallback for a null argument. That makes about twenty copies of six values, with no sign that they have to agree.

The cleanest fix is to route all of them through the Default class the type already uses. I want Start, Stop, Compliance, PowerCompliance, Step and PulseBase reachable there beside Mode and Ranging. Whether the SmuVSweepIntrinsic.Default base already provides some of these, or whether they have to be declared, still needs a look. Either way their values must be exactly 0, 1, 0.1, 0, 101 and 0, so nothing changes at runtime. PulseBase should get its own member even though its value equals Start's. It is a different quantity, and reusing Default.Start for it would tie the two together by accident. I considered a private constants block inside this file, but the sibling SmuPrimVPulseSweepIntrinsic already has a nested Default deriving from SmuVSweepIntrinsic.Default. Putting the values there keeps both pulse-sweep types in one pattern, and the primary class gets the same rewrite in its constructor and catch blocks.

While I'm in the file I'll drop the redundant casts. The default constructor casts new VirtualSmu() to Smu, which should be unneeded if VirtualSmu already converts to Smu. GetLocus, SetLocus and the Wv construction cast pwv.Mode or LinearSweepMode.Double to SweepMode before reading Locus or assigning Mode. Those casts can only go if the declared type of pwv.Mode, and of LinearSweepMode.Double, already gives Locus and assigns to Wv.Mode without conversion. Since pwv.Mode accepts LinearSweepMode.Double and LinearSweepMode.Single, that is probably true, but I'll check the types before removing them.

Edge cases are mostly about keeping the semantics exact. The sync side applies no verification to a null start or stop, while the prim side passes the fallback through VerifyPrimSource and VerifyPrimCompliance. I keep that asymmetry as it is and only swap the literal for the named value. In the copy constructor the fallback applies when the setter throws. So a default that failed its own verification would throw from the setter, but not from the catch, which writes the field directly. That is another reason the values must not move.

Other files change alongside this one. The primary pulse-sweep class loses its App and Gse aliases and uses unqualified names, since it already lives in the Primitives namespace. The sync I- and V-sweep helper classes rename a local called intrinsic that shadows the intrinsic field to sync. Those are cosmetic and separate from the defaults, but they belong to the same tidy-up.

A test should pin the behaviour that must not move. A freshly constructed SmuSyncVPulseSweepIntrinsic, and the primary variant, should report step 101, start 0, stop 1, compliance 0.1 and power compliance 0. Setting each prim and sync property, and the pulse base, to null should read back those same defaults. Copying from a SmuVSweepIntrinsic whose values fail verification should fall back to them too. Locus should still switch between the single and double linear modes.